When automatic updates are turned on for an agent, a newer release offered in the server profile is still only installed once someone presses «نصب» in the tray. It should be installed by itself soon after the profile shows it, without manual action. With automatic updates off, the manual install must keep working as it does now.

Today the agent refreshes its profile in the polling loop, stores it with SetProfile and applies server settings, but never acts on a newer version. Only the control channel's install command builds a SelfUpdatePayload from latestAgentVersion, latestAgentDownloadUrl and latestAgentSha256 and calls RequestUpdateCheck. So AutoUpdateEnabled has no effect. I'll move the payload construction into a static helper on AgentHost, OfferedUpdate, so the tray command and the loop build the same payload. The tray command will call it, which also lets its file drop the now-unused contracts import.

In the loop, after ApplyServerSettings, I request the update only when Settings.AutoUpdateEnabled is true and UpdateAvailableVersion is non-null. I assume the latter is non-null only when the profile offered something newer, which makes passing profile! sound. That still needs a check. Repeated polls may re-request the same update, and whether RequestUpdateCheck tolerates that needs a look. The tests should cover two cases. With auto update enabled, a packaged probe file appears without any command. With it disabled, the tray install still delivers its probe. Both can share a zip-building helper in TestEnvironment.